This file declares opaque placeholder structs for the nvdb native types FeatureSet and Project, and they are no longer wanted here. Take them out so that the file holds only its SurfacePatch declarations and nvdb has no stray, unused mirror types.

Besides the SurfacePatch type, the file declares a second namespace, nvdb, with two internal structs marked NativeCppClass. FeatureSet is laid out sequentially with Size = 16 over a single long, and its comment says the struct is only ever used through pointers. Project is sized 8. Neither has any behaviour. They are opaque handles for native classes, and they probably exist only so that pointer signatures elsewhere can name them. I want these declarations gone from this file. That also removes the System.Runtime.CompilerServices and System.Runtime.InteropServices usings scoped to the nvdb block, because nothing else needs them.

Before I delete them I have to search the project for every use of nvdb.FeatureSet and nvdb.Project. If pointer parameters or fields still refer to them, the build breaks, so those uses need fixing, or the types need a home elsewhere, probably as part of the related edits. A clean build is the real check here, since these placeholders carry no logic a unit test could pin down.